The helpers in the avatar script that fold an Euler angle into a signed range have unprofessional, unclear names (`AngleSexy` and `AngleSexyAbs`). Anyone reading the tilt calculation or the "back on its feet" check cannot tell what they do without opening them. I want these helpers to have names that describe what they compute. I also want the needless field-by-field copy of the forward vector into `beforeHit` tidied up. Gameplay must not change at all: movement slowdown on slopes, the recovery threshold and the restored facing direction should all behave exactly as they do now.

Both helpers take an Euler angle, add 720 and take the result modulo 360. When that value exceeds 180 they adjust it, which probably maps it into a signed range around zero. The Abs variant then presumably returns its magnitude. `AngleSexyAbs` is used in two places. In the movement code it sums the x and z tilt into `inclinaison`, which is clamped between 1 and 15 to damp the added force. In the recovery code the same sum is compared against 10 to decide when `Unstable` goes back to false. The name says nothing about any of this, so I am renaming the pair to `SignedAngle` and `SignedAngleAbs`. That is the shortest accurate description of what they return, and it keeps the relationship between the two visible.

The methods have no access modifier, so they default to private in C#. The rename is therefore local to this class. I still want to search the file for any other call to either old name, including any use of the non-Abs variant, because a missed reference would stop the script compiling. I am only renaming, not changing the bodies, so the 720 offset and the 180 comparison stay exactly as they are.

In the `Unstable` setter, `beforeHit` is built by copying `transform.forward` component by component into a new `Vector3`. `Vector3` is a value type, so plain assignment already gives an independent copy, and later rotation of the transform cannot alias it. Assigning `transform.forward` directly is equivalent and reads better. Nothing observable should change. A check should confirm that `inclinaison` and the recovery threshold produce the same results for representative tilts, such as angles near 0, 180 and 360 and negative inputs. It should also confirm that after a hit the avatar still lerps back toward the stored forward direction.